Two lookup methods in this class, `bok` and `bol`, each walk the `results` collection with the same loop to find the entry whose `b` matches a given series. Only the returned field differs. Any future change to the matching rule has to be made twice, and the two copies can drift apart. The loop should exist once, and the existing return values must stay the same.

Today `bok` walks `this.results` and returns `result.a` for the first `CommandResult` whose `b` equals the series, or null if none matches. `bol` runs the identical loop and returns `result.parameters`, or `string.Empty` on a miss. The only real difference between them is which field comes back and what the fallback value is. I'll pull the loop into a private helper that returns the matching `CommandResult` itself, or null. Each caller then maps the result: `bok` returns `a` or null, and `bol` returns `parameters` or `string.Empty`.

I'm keeping the fallbacks separate per caller. Unifying them would change what callers of `bol` receive. The helper stays first-match, so duplicate entries behave as before. Matching stays on reference equality via `==` on `Series`. If a result matches but its `parameters` is null, `bol` still returns that null, just as it does now.

Tests should pin down three cases for both methods: a match, a miss (null for `bok`, empty string for `bol`), and first-match behaviour when entries are duplicated.